The power-up pickup check uses a bare layer mask of 512, with only a comment saying it means layer 9. This number is easy to misread and will silently break if the layer setup changes. The check should refer to the player layer by name, kept in one shared place.

Right now pickUpEffect calls Physics2D.OverlapCircleAll with a circle centred 0.5 above the spawner, pickupRadius as the radius, and the literal mask 512. The comment explains that this tests only layer 9, and the loop expects every hit to carry a CharacterBase. The only thing tying 512 to layer 9 is that comment. If the player layer moves, the mask still compiles, and the pickup just stops detecting anyone. I'm pointing the call at MapInfo.playerLayerMask. Other scripts are getting the same treatment at the same time: BreakablePad's 14 and 8 become MapInfo layer IDs. So one shared source is better than a local constant here.

I have to make sure playerLayerMask is a bit mask (1 << 9) and not the layer index 9. Passing the index would test layers 0 and 3 instead. I'll also check that the layer's MapInfo value matches what the project settings call the player layer. A test should confirm a player collider inside the radius is picked up and a collider on another layer is ignored.